Image URLs for slider entries without their own link are still built by an older helper, while other views now resolve them through the application's data layer. The slider should resolve images through that same shared path, so images look up consistently across the app.

Right now the slider's image view picks `Url` when it is set and otherwise calls `UBL.IL(ImageId, -1, null, false)`. The background drawable comes from an unqualified `QE.I(itemBackground)`. Other places, such as the content view model and the photo collector, are moving to `AppData.GetImageUrl` with the same arguments. If this one spot keeps the old helper, image resolution would be split across two entry points. I'll switch the fallback to `Pelvedor.AppData.GetImageUrl` and keep the arguments (-1, null, false) identical, so behaviour should probably stay the same.

In this file I'll fully qualify both `AppData` and `QE` with `Pelvedor`. That's probably needed because the `A` namespace doesn't bring them in unqualified here, though I should check the usings. The `Count > 0` guard and the empty-Url fallback stay as they are. A test should check two cases: an entry with an explicit Url keeps it, and an entry with an empty Url gets the URL from `GetImageUrl` for its `ImageId`.